In the guild army list, a row whose badge id has no matching config still shows an icon. When the row is reused, that icon can be the previous guild's badge. Such rows should show no badge at all, so a guild never appears with another guild's emblem.

Right now the row setup looks up `BadgeConfig` by `data.icon` and loads the texture only when a config exists. Otherwise it leaves the "icon" `FUITexture` alone. Rows are reused objects; the method starts by activating `obj.gameObject`. So a stale texture from an earlier bind stays visible whenever a later guild's badge id doesn't resolve. I could load some placeholder texture in the else branch. But nothing shown names such an asset, and hiding is simpler. So I fetch the texture component once and set its GameObject active only when the config is non-null, which also re-shows it when a later bind resolves again. The same pattern is being applied to the other rank views (RankArmyLevelWidgets, GDRankView, GuildFightRankView), so the list behaves consistently.

A test should bind a row with a valid badge, then rebind it with an unknown id and check the icon is inactive. Then it should bind a valid id again and check the icon is active and loaded.